The DX11 scene-layout root patch node that exposes a layout collection from a folder no longer builds against the current SeldaVik runtime API. Its pin type, parameter-enum values and pin-factory call all use older names that no longer compile. The node should build again with its behaviour unchanged: a "Folder" path, a "Reload" trigger, and a "Layouts" output that keeps one collection instance.

Right now the node keeps its output in a GenericDataSourcePin<DX11SceneLayoutCollection> field. It also builds a throwaway instance of that pin in the field initialiser, even though AssignContainer replaces it. The folder parameter uses eStringType.Directory, reload uses eBoolType.Trigger, and the pin factory is given a plain string name. The runtime has moved on. Other nodes are being ported to IDataSource/IDataSink fields, StringType.Folder, BoolBehaviour.Bang and CreateDataSource taking a PropertyMetadata. This file has to follow, so it needs the SeldaVik.Runtime, SeldaVik.Runtime.Graph and SeldaVik.Core usings.

I'll declare the field as IDataSource<DX11SceneLayoutCollection> with no initialiser, since AssignContainer always assigns it. The alternative is to keep a concrete pin class around, but the sink-side layout node is moving to interfaces too, so both ends should match. Bang is the chosen replacement for the button and clock behaviours elsewhere as well. Both parameters must still be wired to folder_ValueChanged. The collection must still be created once in AssignContainer and refilled in place, so that the sink side keeps the same reference. A test should check that reload and folder changes repopulate the same collection object, and that the pin still appears as "Layouts".